Modifying an existing scrap bill leaves the saved record inconsistent. Its master and detail ids do not match the documents whose auto codes are stored beside them. The detail create date, detail description, detail store, the IsScnapp flag and the master create date are also lost. After a modify, the record should point to the right documents and keep the original bill's fields.

In the modify branch, sbmodify copies several fields from oldscrappBill and takes the new document references. MasterAutoCode comes from genAuto and DetailAutoCode from genTabular. MasterId, however, comes from stoTabular.Id and DetailId from stoAuto.Id. Each id therefore comes from a different object than its matching auto code, and the master and detail sides look crossed. The comment says GetDataById finds the documents again through the auto codes, so ids from other objects probably do not match what is loaded later. I set MasterId from genAuto.Id and DetailId from genTabular.Id, so each id and its auto code come from the same document.

DetailCreateDate, DetailDescription, DetailStoreId, IsScnapp and MasterCreateDate are never copied, so they probably end up at default values after a modify. I copy them from oldscrappBill, like MasterStoreId and TermId already are. A test should modify a bill and check that it reloads with matching ids and auto codes and unchanged dates, descriptions, store and flag.